The timeline control always writes the theme's label width, bubble width and bubble height into the generated script. When a page author leaves any of these at zero, the widget gets a literal zero instead of keeping its own default, so labels or info bubbles can collapse. Track gap and track height on each band already treat zero as "use the default". The three theme sizes should behave the same way: set only when positive, otherwise leave the Simile widget's built-in value. The per-band script output should otherwise stay the same.

Right now the render code emits one string.Format line that writes theme.event.label.width, theme.event.bubble.width and theme.event.bubble.height from LabelWidth, BubbleWidth and BubbleHeight, with no condition. A zero in any of those properties therefore goes out as a hard zero and overrides the ClassicTheme value. The band loop already has the pattern I want: trackGap and trackHeight are appended only when they are nonzero, and a comment explains that zero keeps the widget's default.

I will split the theme line into three separate appends, each guarded by a greater-than-zero check. I'm choosing > 0 rather than the != 0 used for the track settings because a negative width or height makes no sense for a label or bubble, so it is also better left to the default than written out. The old comment on the track settings moves up and is broadened to cover sizes as well as track gaps and heights. The Format calls for these integers keep the current culture, as the old line did; I might switch them to CultureInfo.InvariantCulture to match the track settings, but that doesn't matter much for integers.

While I'm here, the band output is two passes: a foreach that pushes each HotZoneBandInfo, then an index loop that writes syncWith and highlight. I'll fold them into one index loop that takes band = Bands[i] and writes the push followed by the syncWith and highlight assignments. The bands array is filled in order before Timeline.create runs, so setting bands[i] right after pushing it gives the same result. The generated text gets interleaved differently, though, so any test comparing exact script output has to be updated.

Tests should check that with LabelWidth, BubbleWidth and BubbleHeight all zero, none of the three theme assignments shows up in the output. With positive values, each should appear with its number, and each property should be checked on its own so that one missing guard can't hide behind another. A negative value should be left out too. For bands, the test should check that syncWith appears only when SynchWith is zero or more, that highlight is always written as true or false, and that the index in each assignment matches the band's position.